When a multi-file upload to Message/SaveUploadedMultipleFiles fails, for example when the save directory climbs out of the root with "../" segments, the endpoint still answers with a success status. Its JSON list of saved paths then carries the full exception text as if it were a file path. Callers cannot tell a failure from a save without inspecting strings, and internal exception details leak into the response body. The endpoint should report a failure as an error status, and the tests should expect that.

Right now the controller wraps the call to MessageService.SaveUploadedMultipleFiles in a try/catch. The catch adds ex.ToString() to savedFiles and returns that list normally. So a refused directory comes back as a success response holding a one-element list with the exception text. The current test depends on exactly that. Its Upload helper asserts IsSuccessStatusCode and deserializes the list, and the traversal case checks that the single entry contains "Invalid directory".

I'll make the catch rethrow, so the failure reaches the framework's normal error handling. The test traversal case should then get InternalServerError. I could drop the try/catch entirely, but a bare rethrow keeps the structure and leaves room for logging later. I'm not inventing a custom status mapping here, because the test only needs a clear failure status. Returning a filtered message would still hide the failure behind a 200.

On the test side, the Upload helper can no longer assert success, because one caller now expects an error. I'll have it return the raw HttpResponseMessage and move the success assertion and deserialization into a separate helper that the two success cases wrap around Upload. The traversal case should pin down the InternalServerError status and that no directory was created at the resolved path outside the root. The existing checks on the plain filename, the file content and the GUID-named file stay as they are.